In the pack managers, SelectStuff and its sibling methods default to matching subclasses. Asking for a concrete type such as BeardMkRegular can therefore return a subclass like BeardMkFull. Asking for an abstract base with absolute set returns null. What is wanted instead: a concrete type is matched exactly by default, and an abstract base always finds its concrete parts, whatever the flag.

Today the Scout and Terminator pack managers default `absolute` to false on SelectStuffs, SelectStuffOrNull and SelectStuff. Their comments say this is because callers name abstract bases such as HelmetHead or CuirasBase without the flag. The side effect is that a concrete request also pulls in subclasses. A test already pins the other side: SelectStuff<HelmetBase> with absolute true returns null, since no stuff is exactly an abstract type. I plan to flip the default to true on these overrides and on the VELMERIX managers. Absolute should then mean "the type itself, or its concrete parts when the type is abstract". That way both old caller patterns keep working without editing every call site.

In this test I turn the null assertion for HelmetBase with absolute true into NotNull. I also add a check that SelectStuff<BeardMkRegular>, given a BeardMkFull and a BeardMkRegular, always yields BeardMkRegular. The library-wide check that ignores Librarian-only helmets with absolute false stays as it is. The base SelectStuff logic probably needs the abstract-type branch, and the LandRaider test's null expectation for BolterMars should go.